Calling GetLength on the input-state-scan settings packet throws a NullReferenceException when either the anti-bounce period array or the disable period array has not been assigned. A missing array should count as zero bytes, the same as an empty one. Callers can then size the packet before every setting is filled in, instead of crashing.

GetLength adds the sizes of Length and UtilityNum, then the byte size of each of InputStateScan_settings.Anti_bounce_period_ms and Disa_period_ms. For each array it multiplies the array's Length by the marshalled size of element 0. A ternary already guards against an empty array by using 0 as the element size. But the multiplication reads .Length on the array before the ternary runs, so a null array throws. The settings struct probably leaves these arrays null until something assigns them, so the null case is real.

I'll wrap the whole term for each array in one conditional. When the array is non-null and non-empty, the term is Length times Marshal.SizeOf of element 0; otherwise it is 0. Adding a null check on top of the existing multiplication would work too, but then the array would be tested in two places in the expression. A single guarded term is easier to read and keeps the comment's "adds 0" claim true for the missing case as well. I'll update the comment to mention missing arrays. Serialisation elsewhere may still assume non-null arrays and needs a separate look.

A test should pin down four cases: both arrays null, one null and one filled, both empty, and the 4-input example, which must still give 18.